The battle touch test checks auto-target selection only after the aiming finger lifts and the stick finger becomes the first touch, and it checks that state twice in a row. Nothing confirms that auto-target is already selected, with horizontal aim back to 0, one frame after aiming while the aiming finger is still down.

Right now the test runs one frame and confirms that `ScreenTouch.AimH` is 20 and `AimV` is 8. It then swaps in the touches where the aiming finger ends and finger 1 begins on the stick. After finger 1 moves, it asserts `autoTargetSelected` is true and `AimH` is 0, and then makes the same two assertions again. The repeated pair adds nothing, and the test cannot tell whether auto-target came from the finger handoff or was already set before it.

I will keep `Input.touches` unchanged and run one more 0.02f frame straight after the aim check. Then I move one pair of assertions there, so it checks that `autoTargetSelected` is true and `AimH` is 0 at that point. The pair left at the end then checks that this state holds through the handoff to the stick finger. Only test code changes. I should still confirm which touch phase the unchanged array has on that extra frame, so the expectation matches how `ScreenTouch` handles a touch it has already seen.